Bare references to `Settings` in this file, and in several others, no longer bind cleanly to the persisted settings entity in `WeldeLio.Data`. The project should build again, with every read and write of stored settings (such as "FirstRunDate" and "LastRun") going to that entity, and no change in behaviour.

This file reads and writes stored settings records through a bare `Settings`: `FindByKey`, `new Settings()`, then setting `Key` and `Value` and calling `Save`. That name resolves only because of `using WeldeLio.Data`. Another type named `Settings` is probably now reachable as well, perhaps through the `WeldeLio.Forms.Reports` import or inside the `WeldeLio` namespace itself. The compiler then either reports an ambiguous reference or binds to the wrong type. Other files show the same clash for `Customer`, `Checks` and `Calendar`.

I will write `Data.Settings` everywhere. Inside `namespace WeldeLio`, `Data` should resolve to `WeldeLio.Data`, and I will check that nothing closer in scope is named `Data`. A file-level alias for `Settings` would also work, but explicit qualification matches what I am doing in the other files. I will also drop the `WeldeLio.Forms.Reports` import, which I believe is unused here, so one candidate goes away; a clean build will confirm it. Keys, values and date formats stay the same. A test should confirm the build succeeds and that records are still saved and found under the same keys, for example that `SetLastRunDate` updates the existing "LastRun" record rather than adding a second one.